The Einzeleinleiter form no longer builds. The origin enumeration `EHerkunft` now uses the member names `Direkt`, `Einwohner` and `Frischwasserverbrauch`. This form still refers to the old names `direkt`, `Einwohnerwerte` and `frischwasser`. The form has to compile against the current enumeration and keep working exactly as before. Choosing an origin should enable the matching input controls. Inhabitant-based dischargers should still be forced to Schmutzwasser. Auto-generated names should keep their `_DIR`, `_EWW` and `_FWV` suffixes. Other editor files are being adjusted to renamed types and members at the same time.

The form checks `EHerkunft` in three places. The first enables the right group of controls for the selected origin. The direct case enables `listCtlDirekt`. The inhabitant case forces `Abwasserart` to Schmutzwasser and handles `ucStundenmittel`. The fresh-water case enables `listCtlFrischW`. The second is the property-changed handler, which reacts to `Zeitmuster` and `ZeitmusterRef` only when the origin is the inhabitant one. It disables `ucStundenmittel` when a `ZeitmusterRef` is set. The third builds the auto-name from `RohrRef` with a suffix for each origin. All three spell the members with the old names, and that is the only reason the file fails to compile.

I am only renaming the references, one to one. `direkt` becomes `Direkt`, `Einwohnerwerte` becomes `Einwohner` and `frischwasser` becomes `Frischwasserverbrauch`. I am leaving out any restructuring, and I am not changing the name suffixes, so existing naming stays stable. I do want to check that the new members keep the same meaning as the old ones, and probably the same underlying values too, since they may be stored or compared elsewhere. If the numbers moved, stored data would be read as the wrong origin. Any remaining cases after the fresh-water branch, and any `default` branch, still need a look to make sure no other member was renamed as well. The rest of the project probably has more uses of the old names that must move with this one. That excludes the navigator button and Gips type renames being made in the other files.

A test should set each origin in turn and check three things. The right controls are enabled. An inhabitant discharger with a non-Schmutzwasser type is switched to Schmutzwasser. The auto-name ends in `_DIR`, `_EWW` or `_FWV` to match the origin.